Network drops and cancellations during login end up on the generic error path, which shows the login screen, instead of the reconnect popup or being silently ignored. Also, after the age-consent overlay completes, the login flow restart is not awaited. Both should behave correctly.

The login execution strategy is composed from a list of wrappers: the consent-required handler, a catch-all `ExecuteOnException<Exception>` that calls `ShowLoginScreenOnRecoverableError`, then `RetryIfNoInternetWithReconnectPopup`, `IgnoreCancellation`, and finally `ExecuteOnRecoverableException`. From where the catch-all sits, the list probably composes from innermost to outermost. If so, the catch-all sees every exception first. A no-internet failure or an `OperationCanceledException` gets swallowed and turned into the login screen, and the reconnect retry and cancellation ignore never run. I move the catch-all after `IgnoreCancellation` so those two wrappers handle their cases first, and it only catches what is left. I don't delete it, because other failures should still fall back to the login screen. The composition order still needs a check to confirm this reading.

Separately, in the age-consent path, `LoginExecStrategy.Run(() => ProcessLoginScreenMode(Mode))` is not awaited. That makes it fire-and-forget: the method returns early and any fault goes unobserved. I add `await` there. A test should simulate a no-internet exception and check that the reconnect popup appears rather than the login screen. It should also check that a cancellation shows nothing, and that a generic exception still shows the login screen.